The local variable names in our component wrappers are inconsistent and hard to read. The same idea gets different names from file to file: the temporary property buffer is TempStorage in one class, VCL_TMP_Storage in another and just local in a third. Disposal helpers are TempDisposable or disp, and the constructors' success flag is VCL_CompInitialized. Readers have to stop and work out that these all mean the same thing. I want one short, plain name per concept across the wrappers, including DataDisplay's constructors and storage methods. Behaviour must stay exactly as it is.

DataDisplay has two storage methods. VCL_PopulateStorage creates a __T_VCL_TMP_STORAGE__ when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is non-zero, it copies NavigateMode and Visible into that buffer, and only then assigns it to the field. VCL_PopulateFromStorage does the reverse. It takes the field into a local, nulls the field so the setters reach the native control, applies each assigned entry, and disposes the buffer through an IDisposable cast. In this file the local is TempStorage. In sibling wrappers the same role is played by VCL_TMP_Storage, var TempStorage, and local. The seven DataDisplay constructors each use a flag, VCL_CompInitialized, which tells the finally block whether to call base.Dispose(true).

Nothing here is broken. The problem is readability. The names mix prefixes and casing and repeat the VCL_/TMP noise that is already in the field and type names. A reader comparing two wrappers has to check that TempStorage, VCL_TMP_Storage and local all mean "the buffer being filled or drained". That makes the ordering comments, which matter, harder to follow, since they explain why the field is assigned after the copy and cleared before the setters run. I'll use storage for the buffer, disposable for the IDisposable temporaries, and constructed for the constructor flag. constructed says what the finally block is checking: whether the constructor reached its end.

I'm keeping this a rename and not reshaping the code, even though the code invites it. The seven constructors repeat the same try/finally and could share a helper. The explicit IDisposable blocks in one wrapper could become the ?.Dispose() form used here. Both would change control flow or layout in generated-looking wrappers that several files mirror. That makes review harder, and it mixes style changes with work that should be purely mechanical. The ordering is the one thing that must not move. In VCL_PopulateStorage the field has to be set only after the getters have read the native values. In VCL_PopulateFromStorage it has to be nulled before the setters run. Otherwise Visible and NavigateMode would write back into the buffer being drained. A rename of locals leaves that ordering alone.

The main risk is collision or shadowing. A local named storage or constructed hides any field, property or base member of the same name inside that method. In DataDisplay the setters are called as this.NavigateMode and this.Visible, so those are fine. I still need to check whether any wrapper or base class exposes a member called storage, disposable or constructed that the method bodies refer to without this. Nested scopes also need a check. In the other wrapper the disposal blocks each sit in their own braces, so reusing disposable several times in one method stays legal. That holds as long as no enclosing scope already declares the name.

The same rename should go through every wrapper that follows this pattern: the DataDisplay file, the Ixvotix wrapper with Color, CanDrag, Kind and the axis indices, the Text wrapper, and the cursor-index wrapper, including its VCL_DestroyIntStorge and DisposeMembers. If some wrappers keep the old names, the inconsistency just moves somewhere else, so I'll search the project for the old spellings afterwards.

There is no new behaviour for a test to cover. The existing coverage should still pass unchanged. That means a round trip where a property set without a handle is buffered and then applied once a handle exists. A second case is that unassigned entries leave native defaults untouched. A third is that a constructor which throws during _VCL_InitializeDefaults still disposes the base. A clean build with no new shadowing warnings is the other check I'd want.